The copy-mode page count is called `top_page` in both SFX builders and `topPage` in the decompressor's `PatchSfxParams`. The snake_case breaks C# style, and the singular name reads like a single page number rather than a count. Rename it consistently so it reads as a number of pages. Behaviour must not change.

`PatchSfxParams` takes a byte that is the number of 256-byte pages the compressed payload spans. It writes that count into the stub at offset 11. It also uses the count to work out the last source page at offset 14 and the last destination page at offset 17, since the copy runs last page first. The parameter name `topPage` suggests a page address such as $FC, but the value is a count, and the doc comment even says "topPage pages". Both builders hold the same value in a local named `top_page`, which also goes into the copy target start page and, in the single-file builder, the report line. I'll rename it to `topPages` everywhere: the parameter, the `paramref` in the doc comment, and the locals and their uses in both builders.

This is a pure rename. The byte offsets, the arithmetic and the unchecked wrap for 256 pages all stay as they are. The parameter is positional at both call sites I know of, so they keep compiling. Any caller that passes it by name would break, so I still need to check for named-argument uses elsewhere. A test that compares the patched stub bytes before and after the rename would confirm nothing changed.